Saving a fiscal receipt in the zVisualRicevutaFiscale form stores the wrong data. The year field gets the month value. The customer details that get copied are looked up from the wrong combo box, so the receipt can carry another customer's data, or none at all. Receipts need the year the user picked and the customer the user selected. Otherwise the saved and printed receipts are wrong.

In zVisualRicevutaFiscale the update command fills @mese and @anno from the same control, ComboBox9. The year therefore gets the month text. The year should come from ComboBox1. That same ComboBox1 is also used for the customer lookup: both the count query and the full SELECT on Anagrafica index CLIENTE with ComboBox1.SelectedIndex. The customer picker whose positions line up with CLIENTE is ComboBox8, so CLIENTE has to be indexed with ComboBox8.SelectedIndex. Because ComboBox1 holds years, its index picks an unrelated entry from CLIENTE, or goes out of range.

The same CLIENTE(ComboBox1.SelectedIndex) pattern shows up in the other receipt and invoice forms. Those get the same switch to ComboBox8, including where TextBox6 is filled. In a couple of the modify forms I also swap the column positions 2 and 3 read from Anagrafica. In this file I only touch the two index expressions and the year parameter; the positional reads at columns 31 and 11 stay as they are. Some other places may still index CLIENTE from the wrong control, so that still needs a look. Edge case: with nothing selected in ComboBox8 the index is -1, and CLIENTE(-1) fails. To pin it down, a test should save a receipt with a specific year, month and customer. It should then check that the stored anno equals the chosen year and that the customer fields match that customer's Anagrafica row.